When a player confirms a building placement but the purchase is not paid (for example after declining the "you need more" popup), the building preview stays unresolved. An unpaid placement should be cancelled and removed, so the island only keeps buildings that were actually bought.

The confirm handler in CityIsland gets the building's PurchasePrice, or Currencies.Zero when the tile has no CIGBuilding, and passes it to gameState.SpendCurrencies with a callback. When paid is true, it calls builder.FinishBuild and switches the PopupManager FSM to HUDState. When paid is false, it does nothing. Payment can fail at once, or later when the more-cash/gold popup closes with callback(false, Currencies.Zero). In both cases the builder is left holding the placed preview. The fix is an else branch that calls builder.CancelBuild. I handle it in the callback, not by checking funds up front, because the callback is the only place that sees both the immediate and the deferred outcome.

I probably need to check that CancelBuild tears down the preview cleanly even after the shop popup has opened. A test should confirm placement with too little money, decline the popup, and assert that the grid tile is empty and the cash and gold totals are unchanged.